The backing field behind the OverrideScissor property is named overwrite_scissor. That name doesn't match the property, the native call or the SetOverrideScissor method, so readers get confused and searches miss it. The field and its doc comment should use the same "override" wording throughout.

Right now the private bool overwrite_scissor backs the OverrideScissor property. Its getter returns the field, and its setter assigns the field and passes the value to Text_SetOverrideScissor0. Everything else in this area says "override": SetOverrideScissor, the property and the native function. Only the field says "overwrite". The doc comment above the property names the field too, so it repeats the mismatch. The fix is a plain rename to override_scissor in the declaration, the property's getter and setter, and the doc comment. I'm not renaming the property or changing its behaviour, because the public name is already right and callers depend on it.

The field is private, and the comment says only this setter writes it, so nothing outside this type should be affected. A quick search for the old name in the rest of the project is still worth doing, in case something reaches it by reflection. Behaviour stays the same. SetOverrideScissor still leaves the field untouched. A test only needs to confirm that setting OverrideScissor and then reading it returns the same value.